The value converters and view-model classes in the desktop client spell types inconsistently. Some use fully qualified names like System.Type, and some use cryptic parameter names like t, p and c. The goal is consistent, readable signatures across the codebase with no change in behavior.

In UserRoleDisplayConverter, both Convert and ConvertBack declare their second parameter as System.Type. The sibling converters take plain Type, except AttachmentGlyphConverter, which also spells it System.Type. That mismatch is the whole issue in this file. Its parameter names are already targetType, parameter and culture, so only the qualifier needs to go. Dropping it leaves the mapping tables untouched: Administrator to Администратор, the reverse, and the fallback for unknown or null input all stay as they are. I'm assuming System is already imported here, through an explicit using or implicit usings. I still need to confirm that, since the build depends on it.

The same cleanup applies in the other converters, where t, p and c become the IValueConverter names, and in the view models, which should use short attribute names with the proper imports. FirstLetterConverter passes c to ToUpper, so that call has to be renamed as well. A compile plus the existing converter tests should be enough to check this, because signatures don't affect behavior.